For a player who has never paid, the wallet sale badge in the top panel counts down too fast once another calendar response arrives. Each extra calendar makes it tick faster still. The timer should drop one second per real second however many calendar responses come in.

TopPanelWalletSaleIcon.Init runs on Start and again on every calendar response. Whenever the badge is shown, that is when the user has not paid or the calendar has a WalletSale, and labelTimer is set, it starts TimerCoroutine. Nothing stops the coroutine that is already running, so after one calendar event two coroutines decrement the same seconds counter and the badge runs at double speed. I stop all coroutines at the top of Init. The counter itself is not reset, so the new coroutine goes on from what is left. I do it at the top rather than only before the StartCoroutine call so that the countdown also stops in the branch where the badge is not shown. I should check that this component runs no other coroutine that StopAllCoroutines would cut off.

The test plays a game as a user who never paid and finds the sale icon. It sends ClientEvent.ResponseCalendarEvents with the player's raw calendar list, notes seconds, and runs 3 * 60 frames. It then asserts the counter fell by 2 to 3, which allows for frame timing. With the duplicate coroutine the drop would be about twice as large, so the assertion catches it.